Several device calls in the calibration code, namely fetching version data and resetting the unit over TCP, each pass a hard-coded 500 ms timeout. This literal is repeated in several places and can drift from the timeout the rest of the device networking uses. These calls should use the project's shared default device timeout, so the value is set and changed in one place.

Four calls use the literal 500 as their timeout. Two call GetVersionData: one inside the connected-device loop that compares the Tiva version against FalconMinVersion, and one that fetches the latest version data before the notes field is updated. Two call ResetDevice: one awaited inside a try/catch, and one that blocks on .Result after the not-connected message is raised and before deviceManager.Refresh. A bare 500 says nothing about why that value was chosen, and changing it means finding every copy. The shared DeviceNetConstants.DefaultTimeout is probably already defined elsewhere in the project for this purpose, so I will point all four calls at it and add no new constant here.

The key thing to check is the value of DefaultTimeout. If it is not 500, all four calls change behaviour. A longer value makes the blocking .Result call hold its thread longer and slows the version loop when units are slow to answer. A shorter value could make GetVersionData fail on units that answered in time before. I also need to confirm that its type matches the timeout parameter of GetVersionData and ResetDevice. Nothing else in this file has to change. A test should check that both methods receive the shared constant, and that a timeout still falls through to the existing catch and return-false paths.